The license handler source pulls in many namespaces it does not seem to use, including other assemblies and Prism and framework namespaces. That hides its real dependencies and keeps unneeded project references alive. It should import only what it needs, with behaviour unchanged.

The LicenseHandler partial class imports SOLDARIALicenseManager, Microsoft.Practices.Prism.ViewModel, the InformationMessage and CFWUtilities namespaces, and a group of EntityFramework and DataStorage namespaces. As far as I can tell, nothing in this part of the class refers to types from them. Because it is a partial class, a type could still be used in another part, but using directives only apply per file, so each file has to stand on its own. I am keeping System, System.Collections.Generic, System.Linq, Newtonsoft.Json and System.Net.Mail, which the code probably does use.

I am doing the same cleanup in the other license and data-client model files so the whole area is consistent. Removing project references is a separate step and needs a look at each project. There is no runtime behaviour to test. The check is that the solution still compiles with no unresolved type names. If removing a namespace breaks the build, that import was needed and goes back.